The repair form's code is harder to read than it should be because of sloppy names. The progress bar field is called colorProgressBar_Repairz, with a stray trailing "z". The version-matching loop stores its result in seletedV. The hashtable walk in the download handler names its dictionary enumerator "key", which reads badly beside key.Key. Please clean these up so the names say what they hold. Behaviour must stay exactly the same. The UI tests look up the progress bar by its control name, so they must keep working after the rename.

The form keeps a progress bar named colorProgressBar_Repairz. The repair code sets its Minimum, Maximum and Value when it reads the file count. It bumps Value by one as each file is checked, in one place directly and in another through RunOnFormThread. The download path resets it to zero. The trailing "z" looks like a typo, so I want colorProgressBar_Repair. Two locals also read poorly. seletedV holds the index of the Version element that matches localVersion, or -1 if none does, and it then drives comboBoxVersions.SelectedIndex and the disabling of cstButton_Repair. "key" is actually the IDictionaryEnumerator over arrayHtblFileInfos, which produces the confusing key.Key and key.Value. I'll rename these to selectedIndex and enumerator.

The locals are purely local renames with no wider effect. The field name also lives in the designer file, in its declaration, its construction, the property block, the comment header and the Name string. The Name string matters because the test helper finds controls by name, and one test asserts the bar's Value is 3 after a repair. That test lookup has to change to the new name in the same step. Otherwise it would fail to find the control rather than catch a real regression. The field's declaration in the designer probably needs the rename too, and I'll check. I'll also search the project for any other reference to the old spelling, such as resource files or other forms.

I'm using plain renames rather than wrapping the bar in a helper method or property. The call sites are few and direct, and adding indirection isn't what's wanted here. While I'm tidying, a couple of nearby leftovers in helper classes can go, since they change nothing. One is the unused return value of GetPrivateProfileString in the INI reader. The other is a redundant List copy of Directory.GetFiles before the delete loop, which also makes the System.Collections.Generic using unnecessary.

Nothing in the logic changes, so edge cases are the same as before. A missing local version still leaves the selection at -1 and disables repair. The enumerator still skips entries whose checkDone is set. What the tests should pin down is that the renamed bar is still found by name and still ends at the file count after a repair, plus a clean build showing no reference to the old name remains.